In SQLiteRow, the loop that turns a row's stored values into an LPC mapping holds each converted value in a local named `lpcvalue`. That name is too close to the `LPCValue` type and says little about its role. Rename it to something clearer. Behaviour must not change.

The method walks the `values` dictionary. String entries go through `LPCRestoreString.RestoreFromString` and int entries through `LPCValueFactory.Create`. Every other type leaves the local null, so that key is skipped instead of being added to `map.AsMapping`. The local is called `lpcvalue`, which differs from its type `LPCValue` only in case. That makes the conversion block harder to scan, and it reads like a type reference in a search. I am renaming it to `converted`, which says it holds the result of turning a raw row value into an LPC value.

This is purely a local rename. The variable does not escape the loop body, so no other code depends on it and nothing else needs updating. The null check, the string and int branches, and the skipping of other types all stay exactly as they are. No new test is needed beyond any existing check that strings and ints appear in the resulting mapping and that unsupported types are left out.